When a user picks a clone folder for a repo whose adapter declares where its clone marker lives, the pick is checked without that adapter. The clone may not be saved, or may not be found again. The user's choice should be saved and later found through settings.

Today RememberClone(repo, dir) calls RequirementFor(repo, null). Any marker or env that an adapter declares for the clone is never used when the picked folder is checked. ResolveRoot then searches with only what a null adapter yields, which is probably an empty marker for repos that are not built in. That can pick the wrong root, or save nothing at all. FindClone already takes the adapter, so saving and lookup work from different requirements. I'll add the adapter as a parameter to RememberClone and pass it to RequirementFor. I won't re-derive the adapter inside. Callers already hold it, and this matches FindClone's signature. Every caller of RememberClone still needs a look so it passes its adapter, or null where there is none.

The test should build an adapter whose Clone has Marker "engine/marker.txt" and Env "ENGINE_REPO". It should put that marker under a picked root inside the engine data dir and check that RememberClone returns the root. It should then check that FindClone with the same adapter reports source "settings" and that same directory.